The Active Directory search binder hard-codes a default search timeout of "120" in two separate places: once when reading parameters and once when deciding whether to write TIMEOUT back. The default should come from the shared parameter defaults, so both places stay consistent and it is defined in one place.

When the binder loads, it sets Timeout to the literal "120" if the TIMEOUT parameter is missing. When it saves, it writes TIMEOUT only if Timeout differs from that same literal. The two literals have to match. If someone changes the default in one spot and not the other, loading and saving disagree. A stored value could then be dropped on save, or a default could be persisted as if it were explicit. The Parameters class probably already holds other defaults, so I'll point both sites at Parameters.Default_SearchTimeout. I won't add a new local constant, which would just be one more copy.

The comparison stays a plain string Equals. An explicitly saved "120" is still treated as the default and omitted, assuming Default_SearchTimeout is "120"; I still need to check that value. A test should round-trip a binder with no TIMEOUT and confirm nothing is written. It should also confirm that a non-default timeout survives the round trip.